Sending an SMS fails or goes to the wrong number when the destination contains characters that are special in a URL, such as a leading "+" for an international number or a list of several recipients. The destination should reach the gateway exactly as the caller wrote it.

The send method builds the request URL by filling URL_SendMsg with string.Format. The message text already goes through UrlEncode, but the destination is inserted raw. A number like "+420…" then reaches the server with a literal plus, which query parsing usually reads as a space. Separators or spaces in a multi-recipient destination can likewise break the query string or be misread. That is probably why international numbers go wrong.

The fix is to pass the destination through the same UrlEncode helper the message already uses. That keeps the two fields consistent and avoids trimming or rewriting numbers by hand. sender, username and authString are still inserted raw. The auth string is probably an MD5 hex digest, so it needs no encoding, but sender may need the same treatment later. Other send paths in the project probably deserve a look for the same raw insertion. A test should check that a destination such as "+420123456789" appears as "%2B420123456789" in the built request, and that a plain digit string stays unchanged.